The data model code still sits under the old VALMEBEX.Common.DataModel namespaces. It should live under FM.Common.DataModel, matching the product's name, while existing code that still refers to types through the old VALMEBEX prefix keeps compiling.

Today this xmldsig signature value wrapper is declared in VALMEBEX.Common.DataModel.XmlDsig.V2000_09. It pulls in FmTypedParsing and MsgHead.V2006_05_24 from the same VALMEBEX root. The rename touches the whole data model: the xmldsig wrappers, MsgHead, M30, M921 and M922. So this file has to move in step with them. Otherwise its using directives point at namespaces that no longer exist.

I change the namespace and both usings to the FM root. The files are large, and some bodies may still spell out VALMEBEX.Common.DataModel... in qualified names. Rather than hunt through every one, I add `using VALMEBEX = global::FM;` inside each namespace block, so leftover references resolve to the new root. Explicit global::VALMEBEX references bypass that alias and need a direct edit, as the M30 file does. A build of the whole project should confirm nothing still resolves to the old root. Round-trip tests on the typed wrappers should pin down that element names and XML namespaces stay unchanged.